Clicking an attachment row can open the wrong file. The match is a case-insensitive substring test on the shown name, so a short name hits any longer path containing it. Upload failures also go to a shared error list and never reach the file they belong to. The click should open exactly the file for that row, and each file should carry its own error.

On a cell click in GridAnexos, the handler reads the NomeArquivo cell and takes the first entry in Arquivos whose uppercased Arquivo path contains that uppercased name. Two files named "a.pdf" and "data.pdf", or the same name in different folders, can resolve to the wrong entry, because FindIndex returns the first hit. The grid also has an Arquivo column, which probably holds the full path. I'll read that column and compare with string.Equals using OrdinalIgnoreCase. That gives one unambiguous match without the ToUpper allocations, and it keeps the rule that the row index is not used. If nothing matches, index is -1 and the handler still returns early. I need to confirm the Arquivo column is populated for every row, hidden or not.

In the upload loop, an empty Result currently appends Request.Erro to erros, which detaches the message from its file. I'll store it on arquivo.Erro instead. I still need to check how erros is read later, and whether each attachment has an Erro property that the grid shows. A test should cover two paths where one name contains the other, and a failed upload whose error lands on the right item.